The UI test helpers cannot cover the login yet. The main menu form shows the Login dialog when it opens, and tests have no easy way to pass it: an automated reply that picks a user, types a password and presses Accept, possibly raising error message boxes along the way, does not get through reliably. I want tests to be able to open the main menu already logged in as a chosen user (Administrador/admin by default), and to test the login itself, including the messages for a missing user and a wrong password. I also want a stuck test to fail sooner than it does now.

Today the helper module answers modal dialogs from a timer Tick. For message boxes it finds the button with the queued DialogResult, or falls back to the first button, and calls PerformClick right there. For other forms it dequeues an Action(Of Form) and runs it synchronously inside the Tick. That is fine for trivial replies. A login reply is different: it clicks OK, which may pop a message box ("Seleccione un usuario", "Contraseña de acceso incorrecta") that itself has to be answered by the same timer. While the handler is still inside the Tick, the timer does not fire again, so the nested dialog waits forever and the thread only dies at the Join timeout.

So I will post both kinds of reply with modal.BeginInvoke instead of running them inline. The Tick returns at once, the action runs later on the UI thread's message loop, and any dialog it opens can still be serviced by later ticks. I do the same for PerformClick on message box buttons for consistency. With that fixed, three minutes on hilo.Join is more than a hung test needs, so I cut it to one.

On top of this I add Entrar, which selects the user in cbUsuarios by IndexOf, fills PasswordTextBox and clicks OK. I also add Caratula, which queues an Entrar reply and then shows frmCaratula, returning it with the user already logged in. A test in InicioTests should pin down the login flow. It sends an empty selection, then a wrong password, then the right one, and asserts the two messages in order, IdUsuario 1, TipoUsuario 0, and that the profile menus are enabled and visible.